Calls that send a packet and wait for an acknowledgement sometimes time out even though the device answered. This happens when the reply arrives very quickly: the wait is only set up after the bytes have gone out, so a fast ack is missed and the caller sees a failure. Separately, the routine that builds and sends a reply buffer puts it on the serial port twice, and the first send is not covered by the timeout handling. Fast acks should always be caught, and each reply should go out exactly once.

Right now `Write(Packet, ackcmd, waitMillisecond, out received)` writes `pkt_buf` to `mSerialPort` and logs it. Only after that does it fetch the `SyncObject` for `ackcmd`, take `lock (syncObj)` and call `Monitor.Wait`. The read thread probably signals arrival with a `Pulse` on that same object. A pulse sent to an object with no waiter is simply lost. So if the device replies in the short gap between the write and the start of `Monitor.Wait`, the caller waits out the full `waitMillisecond` and gets false.

I plan to take the monitor on `syncObj` before the bytes are written and hold it through the wait. `Monitor.Wait` releases the lock atomically as it starts waiting. A reader that locks `syncObj` before pulsing then blocks until the waiter is in place, so it cannot pulse too early. I still need to check that the reader really takes the lock before it pulses. A `lock` statement does not fit well here, because the lock is only needed when `waitMillisecond > 0` and the early returns sit inside the region. So I'll use an explicit `Monitor.Enter` paired with `Monitor.Exit` in a `finally`, with a null check for the no-wait case. That `finally` also releases the lock on the `TimeoutException` path, which returns false, while on the no-wait path, which returns true, no lock is taken. Reading `mPacketReceived` still happens while the lock is held.

In the reply-sending routine, the buffer with `retval` stored at indices 6 and 7 is written once outside the try block. It is then written again inside the try using `LongLength`. I'll drop the unguarded write so the reply is sent once and a timeout is handled.

A test should use a fake port whose reader pulses the ack right after the write and check that `Write` returns true with the packet. A second test should count writes in the reply routine and expect exactly one.